The account tests include a quota check that writes a file straight into the stub server's data directory and adds an entry to its account table. That tests the stub's bookkeeping rather than the client, so it should go.

QuotaFollowsWhatIsStored logs in as "dave" and asserts that storage_used starts at "0". It then writes 1234 bytes into a file in _fx.Server.DataDir and adds a PanStub.StoredFile to Accounts["dave"].Files. Finally it checks storage_used and that storage_max matches acc.StorageMax. Nothing in this passes through PanApi except reading UserInfo. What it really pins is how the stub adds up sizes, and the planted file and entry couple it to stub internals. I would rather drop it than keep a test that changes whenever the stub does. The remaining UserInfo tests still cover the client's side: a request without a token fails and mentions access_token.

With the test gone, System.IO is no longer used in this file, so I drop that using. The other tests in the file stay untouched. Elsewhere the fixture's Dispose should also clean up its Home directory, so no leftover files carry into later runs.